When a client picks the same files again from a different folder, the import screen accepts them as a new source instead of refusing them. The same files should be recognised wherever they sit and rejected as a version already imported, so the client's data is not duplicated.

In frmImportarDados the call to ImportacaoTabelaService.Importar passes String.Join("; ", arquivos) as the source identifier. Those are full paths, so the folder becomes part of the source. A copy of extrato.ofx under another directory yields a different source, and the "Esta versão da tabela já foi importada para este cliente." refusal probably never triggers. The local `nome` is already passed as the name argument and is probably built from the file names alone. Passing `nome` for the source too makes the identity folder-independent. I prefer this to stripping directories from `arquivos` inside the call, which would duplicate whatever `nome` already does.

The rows for each original file are still written from `arquivos` inside the callback, so the content stays the same. Sources already stored with full paths will no longer match new imports, and I still need to check whether that matters. The OFX test should copy the file into a subfolder "outra", choose that copy, press btnOfx, and assert the refusal message.